The launcher self-update code calls the shared download helper with trailing null arguments that add nothing but noise. The calls should be tidied to pass only what each download actually uses, so the update flow reads clearly, with no change in behaviour.

Right now `SelfUpdater` makes three calls to `Updater.Download`. The manifest and its `.sig` file are fetched with explicit `null, null` for the last two arguments. The launcher executable is fetched with `status, null`, so only the status callback is supplied. Since nothing else in the project changes alongside this, the trailing parameters of `Download` are probably optional and already default to null. In that case the explicit nulls only restate the defaults and make the calls harder to scan. I still need to confirm that those defaults really are null and not some other value, because otherwise dropping the arguments would quietly change behaviour.

I am choosing to drop the arguments rather than switch to named arguments. Named arguments would still spell out values nobody here wants. The size limits (64 * 1024 and 8192), the cancellation token and the `status` callback stay exactly as they are. A test should confirm the outcome is unchanged: the manifest, signature and executable still download to the same paths, and status updates still reach the callback only for the executable download.